The TypeHokm checks in ClsTbHokmsAccess still refer to ClsGlobal._TypeHokm._None, which no longer matches how ClsGlobal names that enum's "no value" member, so the project does not build. Both checks should use the current name and keep behaving as they do now.

Two places in ClsTbHokmsAccess build an SQL update piece by piece. For TypeHokm, each one adds the column only when ._TypeHokm differs from ClsGlobal._TypeHokm._None or ._Update_TypeHokm equals _Updated._Yes. In both places a comma is prepended when _IsUpdate is True. The ClsGlobal enums are being reworked: _Taahol now uses _None, CodePardakht uses _None, and the _Jensiat.Blank test became a literal 0. The member for _TypeHokm is probably now just None, which breaks these two references.

I will point both conditions at ClsGlobal._TypeHokm.None and leave the Or logic and the comma handling untouched. I could compare against a bare 0, as the Jensiat check does, but the named member says more about intent. I still need to confirm that None has the same underlying value _None had, because a different value would change when TypeHokm gets written. I should also search the project for any other _TypeHokm._None uses. A test should cover three cases: TypeHokm unset and not flagged, which leaves the column out; a real TypeHokm, which includes it; and None with _Update_TypeHokm set to _Yes, which still includes it.